When exporting members to Excel, cells with values like " 0012", "+07" or "-005" are turned into numbers, which drops the sign or spacing and gives a wrong zero-padded format. Only plain digit strings should become numeric cells. Everything else should stay text exactly as entered.

Right now the leading-zero handling calls int.TryParse(val, out intVal). That overload uses NumberStyles.Integer and the current thread culture, so it accepts leading and trailing whitespace and a leading sign. The comment above it already says that values with a sign or spaces should be rejected and stay text, but the code does not do that. Such values get stored as an int. The StringFormat is then built by padding `zero` to val.Length, and that length counts the sign or spaces, so the displayed value ends up with the wrong number of zeros and the original text is lost.

I'll pass NumberStyles.None with CultureInfo.InvariantCulture, so only a run of digits that fits in an int parses, whatever culture the thread has. I'll keep the current padding logic. Because val now holds only digits, val.Length matches the digit count. Tests should check that "007" becomes 7 formatted with three zeros, that " 007", "007 ", "+7" and "-007" stay text, and that a digit string too large for an int also stays text.